Log entries whose path does not end in exactly ".inomdl" (for example a different extension, or ".INOMDL") keep a null repository name and no local repository type. Comparing or hashing such entries then throws. Every non-empty path should be treated as a local entry so that comparison and hashing work.

Right now the constructor sets RepositoryType to Local and RepName to an empty string only when the non-empty path ends in ".inomdl". That check is case-sensitive, so ".INOMDL" fails it. Any other path leaves RepName null and RepositoryType at its default. The existing comment already says that Equals and GetHashCode throw on that null RepName. So loading one of these entries into a set or comparing two of them crashes.

I'll make the extension check ignore case, and I'll add an else branch that assigns the same Local type and empty RepName. I'm keeping the extension check rather than removing it, so the ".inomdl" case stays easy to tell apart later. Null or empty paths are not touched by this and still skip the block. Whether that case can also reach Equals with a null RepName needs a separate look. Tests should cover ".inomdl", ".INOMDL", and a path with no extension. Each should come out Local with an empty RepName, and Equals and GetHashCode should not throw.